The main view's animated show and hide misbehave in two ways. Showing it without a callback leaves the start area switched off, so the screen can never be tapped. Hiding it without a callback never runs the base hide, so the view stays up. On top of that, both animations are built once and replayed, so every later show or hide runs the callback from the first call and ignores the one passed now. Each show should always enable start input, each hide should always finish hiding, and each call's own callback should run.

Right now OnShow and OnHide in MainView build _sequenceIn and _sequenceOut only on the first call. They turn auto-kill off and replay the sequences later with Restart. The onComplete lambdas close over the callback parameter of that first call. On later calls only Restart runs, so the lambda still holds the first callback, and any new one is silently dropped. The lambdas also put everything behind a null check. In the intro, EventStart.gameObject.SetActive(true) sits inside that check. In the outro, base.OnHide() sits inside it too. So a null callback means no start input after showing, and a view that never really hides.

The cause is the closure over a per-call argument in a lambda that outlives the call. One fix is to rebuild the sequence on every call, assigning a fresh onComplete. That throws away the reason for SetAutoKill(false) and Restart, and it risks piling up tweens. The lighter fix is to keep the sequences as they are and store the current callback in fields, _callbackIn and _callbackOut. Each call sets its field before building or restarting, and the lambda reads the field at completion time. I also move the unconditional work out of the null checks. EventStart goes active before the caller's callback, and base.OnHide() runs before the hide callback, so the order the callbacks see stays the same.

There are edge cases. If a show is restarted while a previous show is still playing, the newer callback wins, which matches "callback of this call". A hide that begins while a show is still animating is worth a look. _sequenceIn is not stopped here, so its onComplete could still enable EventStart after OnHide turned it off. I'm not changing that now. A null callback must stay legal and just skip the call. The stale comments about reusing the first callback need updating so they don't contradict the new behaviour.

Tests should check several things. A show with a null callback ends with EventStart active. A hide with a null callback still calls base.OnHide. Calling show twice with different callbacks runs the second one on the second completion and does not run the first again. The same goes for hide.